The public field on EditorForm that holds the HTML body's charset is misspelled as BodyEmailEcoding. Anyone reading, setting or testing it has to reproduce the typo. It should be spelled BodyEmailEncoding everywhere, with no change in behaviour.

Today EditorForm declares a public string field BodyEmailEcoding that defaults to "GB2312". SaveFile passes it to Encoding.GetEncoding when it writes Body.Text to disk. The startup code in this file opens the Settings registry key under HKCU. It reads ToHtmlDesignCharset into that field, or null if the key is missing, and falls back to "GB2312" when the value is null or empty. A test asserts on opened?.BodyEmailEcoding. The only problem is the misspelling. It leaks into every caller because the member is public.

I am renaming the field outright rather than adding a correctly spelled alias. An alias would leave two names for one value, and the fields could drift apart. I will update the declaration, SaveFile, the four uses here, and the test assertion. The registry value name ToHtmlDesignCharset is a separate string, so it stays as it is. The rename breaks any other code that names the field, so I still need to search the project for remaining references. The existing test should keep pinning down both cases: the registry charset is taken when present, and "GB2312" is used when it is empty or missing.